When the auto-update check has no source to check against, the service keeps running, but nothing records that the check failed. Operators cannot tell from the logs that updates are not being found. The failed check should be written to the AutoUpdate log.

Today the test for a missing update source only asserts two things: that the run produced zero stops, and that Program.CurrentWindowsServiceCore.AutoUpdate.FechandoParaInstalar stays false. That flag tells us no install started. It says nothing about whether the failure was ever reported. I want the test to pin down what an operator would actually see, which is an entry in logs/AutoUpdate.log under the application base directory reading "Falha ao verificar a existência de novas Versões". I drop the flag assertion in favour of that.

The log file may already exist and may already hold that same message from earlier tests. So I record its length before calling RunCheck(null) and look only at the text written after that offset. If the file does not exist yet, the offset is zero. The zero-stops assertion stays, so the service must still keep running. The test gets a new name to match. The updater code probably has to write this message on the failure path, and that still needs checking.